The part usage history test only checks one thing: a single vehicle expense shows up with the expense's Description. It never shows that a stocktake appears in the history with the comment entered on its form. It also never shows that an approved purchase order, whose vehicle expense is only an estimate, leaves the part's movements alone. A regression in either area would go unnoticed. I want the test to cover both. The history should list the stocktake comment and then the expense description, in that order. A part counted at 3, with 2 used and 4 on order, should report 1 on hand.

Right now PartUsageHistoryShowsAVehicleExpensesDescription saves a part and a vehicle, then adds a vehicle expense for the part with the description "Plugs replaced before sale". It asserts that SearchPartUsage returns exactly one DOPartUsage with that UsageDesc. Only the expense path is exercised. Two other things are untested: whether a stocktake's comment comes through as its usage text, and whether a purchase order's estimated expense leaks into the history or the stock figure. No production code needs to change for this. The job is to make the test state those rules.

For the stocktake I follow the pattern the part form uses. I copy the saved part and call CreatePartStocktake with the copy. I set StockQty and StockDate on both the stocktake and the copy, give the stocktake the comment "Counted on the shelf", add it to PartStocktakes, and call SavePart(part, counted). I date it yesterday so it comes before the expense. The history is probably ordered by date, so the expected sequence is fixed and I can compare the full ordered list of UsageDesc values. Assert.Single no longer fits once there are two rows, and an ordered comparison also catches an extra row.

For the purchase order I use BFAccounting.CreatePurchaseOrder. I pass a fresh reload of the vehicle and a throwaway DOCompany with a new ContactId. Then I set PartId, PartQty to 4 and OrderStatus to Approved, and call SavePurchaseOrder(null, order, null). I give the vehicle a PurchaseDate of today when I create it. The purchase order or its expense probably needs that date, but that still needs a look when I run it. The approved order creates an estimated expense against the vehicle. The rule is that this estimate is not a movement: it must not appear in the usage list and must not reduce stock.

The second assertion covers the quantity. I read it from SearchParts by the part's name, take the result for the part's Id, and check QuantityOnHand, because that is the figure a user actually sees. The counted 3, less the 2 used on the expense, leaves 1. If the ordered 4 were treated as used, the figure would come out below 1, so the exact value pins the rule. I extend the test's comment to describe both new cases.